Several unit actions misbehave when requests are unusual. Building from inventory uses up the item even when the build does not go through. The station and rocket controls check membership in the wrong clan, so any clan member can operate any clan's station. Listing the same item index twice in a drop request handles that item twice. Quantum crafting works at any distance from the target cell, and a small count can consume the input item (type 419) while producing nothing. Each action should take effect only once, for the right player and clan, and only when it produces a result.

In the build handler the item's count is decremented, the item is removed from the inventory at zero, and the inventory is sent to the client, all right after the item-type check. That happens before the code branches into robot creation or block placement. If any later check in those branches returns early, the player loses the item and nothing is built. Those are probably the occupied-cell, range and permission checks, and the robot branch needs a look for its own exits. I will move the consume-and-notify step to the end of the method, so it runs only when the handler gets that far. The other choice is to refund the item on every failure path, but that means touching each early return and is easy to get wrong.

The three station and rocket handlers share a guard: when the user is not the owner, they require user.clanId to be non-zero and then call ClanBase.IsUserInClan with the user's own clanId. That is true for any clan member, so the guard never looks at who owns the object. The check should pass d.spaceObject.clanId instead. I am keeping the user.clanId == 0 early return, since a clanless user still cannot pass.

The multi-item drop collects items from itemIndex into a list. The same index sent twice resolves to the same Item and lands in the list twice, so the drop acts on it twice. I will stop the request when an item is already in the list. That matches how the request already stops when an item is null, and the test comment in the flight test ("an index twice: once") expects only one drop. The related inventory-move code elsewhere gains similar containment checks.

For quantum crafting I will require unit.pos.GetR(pos) to be at most 1, so the player has to stand next to the target cell. I will also stop when out_cnt is below 1. out_cnt is itemCount times quantumProduct divided by quantumCount in integer arithmetic, so a small itemCount can round down to zero while cnt units of item 419 are still taken. Tests should cover a build that fails late and keeps the item, a clan member of another clan being refused at a station, a drop with a repeated index removing one item, and a craft that is too small or out of range leaving the inventory unchanged.